Projectiles sometimes pass straight through a target that moves into their path between frames. The hit check only covers the distance ahead of the projectile for the current step. So if a character steps onto the projectile's current position, nothing registers. Shots that visibly overlap a target should always hit it.

Each step, the projectile casts from transform.position along dir for the step's length, using the shooter-dependent mask. It loops past hits that belong to the origin, then moves forward by step. The segment it just came through is never tested again. A target that moves onto the projectile's current position, or into the segment behind it, after that segment was swept is therefore missed. From the target's point of view the projectile jumps over it.

I'll remember the position from before the last move and start the ray there. The ray's range becomes length plus the distance from that stored point to the current position, so one cast covers the previous segment and the new one. The stored point has to be set in Start, so the first step adds no extra length, and updated just before transform.position += step. Because the ray now begins further back, origin colliders near the muzzle may be hit more often, but the existing IsPartOfOrigin loop should still skip them. I should check how travelled is used, since the extra overlap must not count toward range. A test should move a target onto the projectile's position between steps and expect a hit.